The big-number helper that the prime search, the primality tester and the serial key exchange rely on exposes its members under short names that say nothing: B and b, A, dj, C, E, and the table dg. Worse, one name stands for several unrelated operations. A reader of the Miller–Rabin code cannot tell a bit length from a trailing-zero count, or a gcd from a bit set, without opening the class. The members should carry descriptive names so the primality and key-exchange code reads correctly and is easier to review. Behaviour must stay exactly the same.

The primality tester sets bitlen with d.B(), which is the bit count. It splits d−1 using d1.b(), which is the count of trailing zero bits. It draws witnesses with LargeNumber.A(bitlen1, rand), rejects shared factors with aa.dj(d), and takes powers through red.B in one loop and red.A in the other. The deterministic path walks LargeNumber.dg, the primes below 4000. Each name is overloaded elsewhere: b is also the radix formatter and the secret generator, A is also ModPow and the fixed-length generator, and dj is also the bit setter. That is the confusion to remove.

I am renaming by meaning: BitCount, LowestSetBit, GenerateRandom, Gcd, and SmallPrimes, with its builder becoming PrimesBelow. On ModPowContext, both B and A become Pow. The reduction context is probably a thin wrapper, but I need to check that B and A really do the same thing before I merge them. A thin forwarding alias would be the other route, but it keeps the old names alive, so I am renaming outright. The callers change with it: the sieve search (SetBit, AddTwo, GenerateOfBitLength, SmallPrimes), the discovery code (GenerateSecret, ModPow, ToString(16u), GetBytes), and the tests.

Bodies stay untouched. The new ToString(uint) overload sits beside the override of Object.ToString(). I need to confirm that no call site passing an int literal resolves to the wrong overload. The existing tests should pin this down: the key-exchange round trip, the "80FE" digits and bytes check, and FindPrime(96) giving a 96-bit number that IsProbablePrime accepts.